The label text property used throughout the UI code is named `lzk`, which says nothing about what it holds. Panels such as the countdown sequence, hunt mode, rank dungeon and chat notice panels all set and read label strings through it, so the code is hard to read and easy to misuse. Callers should be able to set and read a label's displayed string through a plainly named `text` property everywhere. What appears on screen should not change. This matters because almost every panel touches labels, and the name should make the code readable at a glance.

CountdownSequence sets up its labels per game mode. In the lobby branch it puts the localized lobby mode name on MainLabel and clears DescriptionLabel. The hunt, ice dungeon, boss and legend branches build a formatted mode name on MainLabel and then copy it into DescriptionLabel. While AutoPlayManager is running, AutoPlayText gets the "#MSG_AUTOPLAY" string. The defense branch joins the wave number, the mode name and "(Lv.N)". CharacteristicText shows the class name when nGetexistingcount is above zero, and is empty otherwise. Every one of these writes goes through a member called `lzk`. DescriptionLabel also reads MainLabel.lzk back, so the member is used as a getter as well as a setter.

Nothing is broken at runtime. The need is readability: `lzk` gives no hint that it holds a label's displayed string. The same name shows up in HuntModePanel, RankDungeonPanel, ChatNoticePanel and, probably, many other panels. It is the most common label operation in the UI layer, so the unclear name costs something in every file.

I could add a `text` property that forwards to `lzk` and move callers over one at a time. That would leave two names for the same thing, and new code could pick either. A clean rename to `text` on the label type, with every call site updated at once, is simpler. It also lets the compiler find any caller I miss. Since the copy-from-MainLabel pattern reads the value back, the renamed member has to keep both its getter and its setter. I will not touch other unclear members on the same objects, such as `lwt`, which is assigned colors in ChatNoticePanel, and `lwd` on the hunt progress bar. They are outside this task.

The rename has to reach every file that touches the label's text, not only this one: HuntModePanel's price, level, status, challenge and buff labels; RankDungeonPanel's status, level, time and element labels; ChatNoticePanel's notice, burn-in-safer and chat slot labels; and whatever other panels use the member. I still need to check whether anything refers to the member by name as a string, through reflection, animation bindings or serialized data in scenes or prefabs. A rename of that kind would not be caught by the compiler. If the member is a property backed by a serialized field, the backing field's name should probably stay as it is so that saved label text in assets is not lost.

Behavior must be identical, and a few spots are easy to get wrong. The lobby branch must still set DescriptionLabel to string.Empty. The defense branches, both the initial one and the one in the later handler that runs while ggo.mio is at most 10, must keep the format strings "#0 " and "#0)". Those strings supply the trailing space and the closing bracket, so wave 3 at level 12 reads "3 <mode name> (Lv.12)". The legend branch keeps its " #0" suffix. I am only changing the member name, so none of these expressions should change otherwise.

The compiler is the main check: any caller still using `lzk` will fail to build. Beyond that, a test should pin down that after the hunt, boss, ice dungeon or legend setup, DescriptionLabel's text equals MainLabel's text. It should check that in lobby mode DescriptionLabel's text is empty. It should also confirm that the defense label for wave 3 at level 12 comes out exactly as "3 <mode name> (Lv.12)". That would show the renamed property reads and writes the same string the old one did.